The daily ads panel can grant stacked rewards. Handlers still attached from an earlier tap, or left behind after the panel is destroyed, fire again when a rewarded video completes or fails to load. Each tap should produce exactly one outcome, and a destroyed panel should produce none.

Right now Watch() adds didFailToLoadRewardedVideo and didCompleteRewardedVideo to Chartboost's static events on every tap. The handlers remove themselves only once an outcome arrives. If the player taps twice before the first video resolves, the handlers are attached twice and the reward is granted twice. If the panel is destroyed with Destroy(this.gameObject), or closed some other way, while subscriptions are pending, the static events keep references to a dead MonoBehaviour. A later video then calls into it.

I'll unsubscribe both handlers at the top of Watch() before subscribing. Removing a delegate that isn't attached is harmless, so this is idempotent and cheaper than keeping a flag. I'll also unsubscribe in OnDestroy so every path that destroys the panel is covered. The trophy list controllers get the same OnDestroy cleanup for their own static events.

A test should tap Watch twice and check that one completion grants one reward. It should also destroy the panel and check that a later completion does nothing.